When the request stream cannot be opened, for example because the host is unreachable, the async request-stream helper throws inside its callback, and the awaiting caller never gets a result or an error. Callers should instead see the failure as a WebException. Separately, the response helper marks the internet unavailable even when the server answered with an HTTP error status. Only a failure with no response should count as offline.

The request-stream helper wraps BeginGetRequestStream in a TaskCompletionSource. Its callback calls EndGetRequestStream with no guard. If that call throws a WebException, the exception escapes on a callback thread and the task is never completed, so an await on it hangs. I'll catch WebException in the callback and fault the task with TrySetException, so awaiting code gets the exception. I'm not turning it into a null result, because unlike the response path there is no error object for callers to inspect. Faulting is the honest signal. I only catch WebException, which matches the response helper.

In the response helper, any WebException currently sets IsInternetAvailable to false on the dispatcher. A 404 or 500 still proves we reached the network, though. webExc.Response is non-null in that case and null for connection failures, so I'll set the flag to errorResponse != null. That path still completes normally with the error response, which is unchanged. A test should point a POST at a free local port with write buffering off and assert that the request-stream task throws WebException within a timeout, not hanging.